The POP3 trace option is never loaded from the INI file at startup, so switching it on in the settings has no effect. Other parts of the program, including the new virus-check and content-rule code, refer to the send-mode, session-sequence and log-kind choices by different names than the configuration class offers. They also need named columns for the incoming and outgoing message logs. Without these names the code does not build. The POP3 trace option should load like the other trace flags, and these names should work with the values stored today.

The constructor loads the inbound SMTP trace bits from one integer and then reads the remaining options, but nothing sets PfPop3Trace from the INI file. So the flag always has its default after a restart, whatever was saved. I add a boolean read under SECTION_Options using INIPARM_POP3Trace, with false as the default, next to the SMTP trace flags. I also need to check that the save path writes the same key, so a value survives a full load and save cycle.

For the naming mismatch I add aliases inside the existing enums rather than renaming members or changing every caller. Never, FreezeInQ, WithinDelay and Immediate map onto WhenConnected, CollectFor and Immediately. IndependantServicesOnly maps onto OutQIndependent. InboundLog, OutLog, Out, CnxLog and Session map onto Incoming, Outgoing and Connect. The numeric values stay the same, so integers already stored in INI files keep their meaning. For the message logs I add two small enums whose members take their values from the IDXLOG_* constants, so callers can index PLogIncoming and PLogOutgoing by name. Orig maps to IDXLOG_To and OrigIP to IDXLOG_OrigIP. This only compiles if those constants are compile-time integers.

The catch with aliases is that two names share one value. A switch with cases for both Immediately and Immediate will not compile, and ToString() or Enum.GetName may return either name. I still need to check whether any code saves these enums by name rather than by number. Tests should cover three things: the POP3 trace flag is read as true when set and false when the key is missing; each alias equals its original member; and the log column members equal the matching IDXLOG_* indexes.